The COM event-forwarding glue in this file, and in the matching event classes elsewhere, goes through pointless steps to wire up connection points. The result of each lookup and each cookie lands in a temporary and is then copied into a field, with a no-op cast in Init. I want it tidied without changing behaviour, so it reads plainly and stays consistent across the event classes.

Right now Init declares a local IConnectionPoint and passes it to FindConnectionPoint. It then assigns it to m_ConnectionPoint through a cast to IConnectionPoint, which is the type it already has. The add accessor does the same with the cookie: Advise writes into a local int dwCookie, which is then copied into the sink helper's m_dwCookie. Both are plain fields, so C# lets me pass them directly as out arguments. The temporaries and the cast add nothing.

One thing to check is whether writing straight to the field changes what happens on failure. If FindConnectionPoint or Advise throws, the out target may be left untouched or half-written. For m_ConnectionPoint, Init only runs when the field is null, so a failed lookup still leaves it null and the next add retries. For the cookie, a failed Advise means the helper is never added to m_aEventSinkHelpers, so its cookie is never read. I'm applying the same edit to the other event classes so they stay uniform. A test should subscribe, unsubscribe and resubscribe, and confirm the cookie passed to Unadvise is the one Advise returned.